The insert/update choice dialog can report a stale answer. If the user closes it without clicking a button, Display and DisplayInInsertMode return whatever mode an earlier use of the same dialog stored. That can trigger an insert or update the user never asked for. Closing the dialog without a choice should always count as Cancel.

Both Display and DisplayInInsertMode show the dialog modally and then return chosenInsertUpdateModeChosen. That field is only written by the button click handlers. Nothing resets it between calls, and the instance is probably reused. So if a previous call ended with a click on, say, Update, and this time the user dismisses the dialog with the close box or Escape, the old value comes back. The caller then acts on it. The summary comment even admits this: it says the result is whatever the last button click stored.

My fix is to set the field to PasteImportTools.InsertUpdateMode.Cancel at the start of each entry point, before the label transaction and before the dialog opens. A click still overwrites it, and any other way of closing leaves Cancel. I prefer this to mapping DialogResult after the fact, because I don't know if every button sets a DialogResult. Both methods need the reset, since either can be the first or a later call. I'll also correct the doc comment. A test should open the dialog, click a mode, then reopen it and close it without clicking, and expect Cancel from each method.